Screens that show translated text, such as WarpDrive sign-in, SSO sign-in and registration, each declare their own language-change handler, and nothing ties them to the language-changed event in one place. Switching the display language should redraw every such screen reliably, and stop doing so once the screen's presenter is disposed.

Today IWarpDriveAuthenticationPresenterOutput declares LanguageChanged(object sender, EventArgs args) as its own member. The SSO and registration outputs carry the same signature. Each screen is left to subscribe itself, so the wiring is duplicated and easy to forget or leak. The presenter base already knows its Output in SetInput, which makes it the natural single place to attach the handler to LocalizationManager.CurrentLanguageChanged and detach it in Dispose. For that, the outputs need a shared interface the base can test for, ILanguageChangedListener. So I'll drop the local LanguageChanged declaration here and inherit that interface instead. The method signature is unchanged, so implementers should still compile.

Other outputs get the same treatment. Existing views that subscribe themselves probably need a look, to avoid double handling. A test should check that setting a listener output on a presenter makes it receive language changes, and that disposing the presenter stops them.